The SDK type classes under Sdk.Ebx are hard to read because every EbxClassMetaAttribute and EbxFieldMetaAttribute argument carries an explicit cast, such as (ushort)48, (byte)8, (ushort)0 or (uint)8. This adds noise to the metadata on each class and field, and it makes reviewing offsets, type codes and alignment values tedious. I want these attribute arguments written as plain literals across the BoxOffice and related classes, with the same values and behaviour. The encoded attribute data and any reflection-based reading of it must stay exactly as it is today.

Every generated class in this namespace opens with something like EbxClassMetaAttribute((ushort)48, (byte)8, (ushort)48, "IgniteAudioShared"). Each property then carries an EbxFieldMetaAttribute whose first and last arguments are cast to ushort, for example (ushort)16643 or (ushort)0. In a few files the offset is also written as (uint)8 rather than 8u. The casts carry no information a reader needs. They bury the numbers that matter, namely type codes like 115, 68 and 16643, offsets like 56u and 68u, and the alignment and size values on the class attribute.

The casts are not needed because C# implicitly converts an int constant expression to byte, ushort or uint when the value fits the target type. All the values here fit. The largest is 16691, well under the ushort limit, and the byte argument is 8. Attribute arguments are stored in metadata using the constructor's declared parameter types, so 48 written plainly and (ushort)48 produce the same blob. Anything reading these attributes through reflection should see identical values. If a value ever fell outside a parameter's range, the compiler would reject the implicit conversion. That keeps the cleanup from hiding a truncation.

The one real risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor, dropping the casts could make a call ambiguous, or bind it to a constructor that takes int. I still need to check the attribute definitions before removing the casts everywhere. I expect a single constructor with ushort, byte and uint parameters, but I won't assume it. For the same reason I keep (global::System.Type)null and (System.Type)null as they are. A bare null is more likely to be ambiguous, and the cast documents that the argument is a type slot that is empty.

I keep the u suffix where a file already uses it, such as 8u and 56u. It is short and does not hurt readability. In files that spell the offset as (uint)8, I reduce it to a plain 8. That is the same constant, and it relies on the same implicit conversion as the ushort cases. In this file only the attribute argument text changes. Hashes, field indices, GUIDs, doc comments and property bodies all stay the same.

The same pattern repeats across many generated classes: the event system description, the keyframe types, the create-parameters container, the event-to-entity client entity, and more that I haven't listed here. The edit should be applied consistently rather than piecemeal. If these files come from a code generator in the project, its output template probably also needs to stop emitting the casts. Otherwise the next regeneration would bring them back, and that needs a look.

For verification, the first check is simply that the project still compiles with no ambiguity errors. A useful test reads EbxClassMetaAttribute and EbxFieldMetaAttribute through reflection on a few of these types, for example BoxOfficeEventDescription.EventId or BoxOfficeEventSystemDescription.CreateGlobalEventTypes. It should assert that the type code, offset, base type, array flag and alignment values equal the literals written in the source. That pins down that the argument values, not just the syntax, are unchanged.